The player visual prefab that the host builds gives each hand-IK child (Left and Right) its physics and sync components, but no hand controller, hotspot collector or hand tool. As a result the player's hands cannot read controller input or interact with hotspots and tools. The Left and Right hands should carry these pieces, and each hand's controller should read the input of the matching side. That way both hands respond to the correct physical controller without anyone having to fix the prefab by hand afterwards.

The NamedPrefabs table describes each prefab as a spec string. Parts splits the spec on semicolons into parts and splits an optional "Name:" prefix off each one, then resolves the component names with ByName. For _visualPrefab, the Left and Right parts currently list NetworkHandIK, Rigidbody, NetworkRigidbody3D, BodyProperties, XRObject and NetworkHand. No NetworkHandController, HotspotCollector or HandTool appears, so the built hands have no input source and nothing to collect hotspots or drive a tool. I add those three to both the Left and Right parts, placed before NetworkHand. I keep that order the same on both sides; whether ordering matters for dependencies probably still needs a look. I also update the comment above the entry.

Adding the component is not enough, because NetworkHandController needs to know which side it reads. HandSettings already runs over the prefab to configure BodyProperties, so I set the controller there too. I look up the type with ByName("NetworkHandController") and iterate GetComponentsInChildren(hand, true). I parse the enum type of its ControllerType field from the child's name plus "Hand", which gives "LeftHand" or "RightHand", and assign it with SceneBuilder.Set. I read the enum type through reflection and do not reference it directly, for the same reason the file resolves types by name. If the type is missing, ByName returns null and the loop falls back to Array.Empty, the same pattern used for BodyProperties. One edge case: Enum.Parse throws if a controller sits on a child whose name plus "Hand" is not a member of the enum. That is acceptable, because it surfaces a misnamed part loudly. I should also confirm the field really is named ControllerType and is public, so GetField finds it.

A test should build the visual prefab and assert three things. Both hands carry the three new components. The Left controller's ControllerType is LeftHand and the Right controller's is RightHand. The BodyProperties defaults are still applied.